The quantity slider in the shop's purchase and warehouse sell dialogs needs to behave predictably. Each "Add" step should move the count by exactly one, and the label and total price should match at every step, not only at the maximum. The sell slider for a stack of 3 items should open on its middle step, showing 2, so the sell confirmation offers 2 without any extra tap.

The purchase test currently taps Add nine times and checks only the end state, "数量:  [00ff00]10[-]" with a price of "500". That would still pass if the intermediate counts were off, for example from rounding the slider's normalized value into a count, as long as the end clamps to the maximum. So I want an assertion partway through. After six Adds the dialog should read 7 and "350", consistent with 50 per unit. Then three more Adds should reach 10 and "500". This pins down that six steps map to exactly six units and that the price stays in step with the count.

For the sell dialog, the test now expects the slider for 3 potions to have three positions (0, 1/2, 1) and to open on the middle one, which means 2. The old flow tapped Add once before Sell to reach "您确定要卖出2个体力药水?". That tap goes away, because the confirmation should now read 2 straight after opening. The slider code probably needs to change how it builds its steps and its starting value, which is outside this test. The shared slider component still needs a look to confirm that purchase (opening at 1) and sell (opening mid-range) set their initial positions independently. Small stacks are the edge case to watch: a stack of one or two must not produce a degenerate step size.